The material controller for fish uses meaningless local names throughout: `componentsInChildren`, `num` and `obj`. Anyone reading how the skinned-mesh materials are gathered, swapped and looped over has to work out what each variable holds. I'd like the locals in this class renamed so their roles are obvious, for example the renderer array, the material count and the body mesh. Behaviour must stay exactly as it is now. The class touches per-renderer material copies and render queues, so readability matters when debugging visual glitches.

The class keeps an array of per-renderer material instances in `m_skinMats`. InitMat collects every SkinnedMeshRenderer under `m_trans`, reads `.material` on each one so that it gets a per-renderer copy, and stores the first material's `renderQueue` for later restoring. The material swap path fetches a renderer called "bodyMesh" from the slot, instantiates a replacement material and assigns it. If the old shared material was already tracked in `m_skinMats`, it replaces that entry. Several other methods just loop over `m_skinMats`. One reads `_Color` alpha, one sets `_AniChange`, one adjusts `_Color`, one sets the render queue to a given value, and one restores the saved queue.

Nothing here is broken. The problem is that the local names carry no meaning. `componentsInChildren` only repeats the API call it came from. `num` appears in every loop and says nothing. `obj` hides the fact that it is specifically the body mesh renderer, which is the whole point of that branch. When I'm tracing why a fish renders with the wrong queue or material, these names slow me down.

I'll rename `componentsInChildren` to `renderers`, each `num` to `count`, and `obj` to `bodyMesh`, which matches the slot key it is fetched by. I considered bigger tidy-ups. The loops could become foreach, which would also drop the cached length. The IndexOf lookup could become a helper. I'm not doing either. A foreach over an array behaves the same, but it changes the code's shape in a change meant only to be a rename. A helper would add a new name for reviewers to check. Keeping the change to renames makes it trivially reviewable as behaviour-preserving.

The edge cases are all about not changing meaning. Every use of each local has to be renamed consistently within its scope. That includes the null/empty guard and the `new Material[...]` sizing in InitMat, and both `IndexOf` and the `.material` assignment on the body mesh. The order in the swap path must stay as it is: the index is computed from `sharedMaterial` before `.material` is reassigned. Otherwise the lookup would search for the new material, which is not tracked, and fail to replace the tracked entry. Each new name is declared only inside its own method, so `count` appearing in several methods cannot clash. `renderers` and `bodyMesh` should not shadow any field. The fields are accessed through `this.` and prefixed `m_`, so that is probably fine, but I'll confirm when compiling.

Nothing outside the class should need to change, because only method locals are renamed and no signatures or fields move. The existing comments about the per-renderer copy and the first material's queue still apply as written.

A test here should pin down behaviour, not names. After init, `m_skinMats` should have one entry per child SkinnedMeshRenderer. The saved queue should equal the first material's queue, and resetting should restore it on every material. A body-mesh swap with a positive id should put the new material into the tracked slot when the old one was tracked. Setting `_AniChange` or the render queue should reach every material. If those pass before and after, the rename is sound.